Iterating over the selected connections crashes when one of them cannot be resolved in the model or has no connection info attached. That connection should just be skipped, so the remaining selected connections still have their edge nodes processed.

Right now the loop over dh.SelectedConnections chains straight through: it calls ModelGetConfiguredElement<Connection>(connAdr), then reads ConnectionInfoFromDataHandler.ConnEdgeNodes from the result. The existing comment says outright that this assumes every address resolves. If the lookup returns null, or the connection exists but its ConnectionInfoFromDataHandler is null, this throws and the whole operation is aborted. The inner node lookup already tolerates a null ConfiguredNode. Connections should get the same tolerance.

I'll store the lookup result in a local, check it with conn?.ConnectionInfoFromDataHandler == null, and continue when it is null. That covers both cases with one test and leaves the node handling unchanged. I'm not wrapping the call in a try/catch, because that would also hide real faults. I'll also replace the outdated comment. I haven't guarded ConnEdgeNodes itself being null; whether it can ever be null still needs a look. A test should put a dangling address and a connection without info among valid ones, and check that the valid connections' nodes are still processed and no exception is thrown.